Several screens misbehave when run on the test host because the parts they expect are never built. On the skills panel, the skill-points button does nothing. Sharpen popups fail to show a successful result. The ruby shop lists no packs. Equip buttons are not clickable. The screens tests need each of these to work: the skill-points button opens the skill choice, sharpening shows its result, and the ruby shop lists its packs every time it opens.

The host tables map a component type to a builder that creates the children and fields the component reads at runtime. SkillInfoScreen, SharpenPopup, BuyScreenNew and EquipButton have no entry, so their serialized references stay null. SkillPointsButton and SkillPointsText are never assigned, so the skills panel has nothing to click. SharpenPopup's successIcon is missing, probably so the success path fails before ArtifactPopup appears. BuyScreenNew has no PackButtonPrefab to clone into its Grid. EquipButton has no collider, so UICamera.HostClick has nothing to hit.

For each type I will build only what is read. I wire the skill-points button with Button to "OpenSkillPickWindow" and take its label as SkillPointsText. The success icon starts off, with its TweenAlpha and TweenScale disabled, so it shows only when the popup turns it on. The pack button is an inert prefab child that the shop clones. I will keep the prefab as a real child of the screen rather than building a fresh one each time, so a second opening still finds it. The ruby shop test opens the shop twice and expects 6 buttons in the Grid both times.